Several test classes each carry their own private helper that turns a request body into JSON HTTP content. They come in two variants, one taking a JToken and one taking any object, and one alerts test builds the StringContent inline. The copies can drift apart and clutter the files. We want a single shared helper that all these tests use to build JSON request bodies, so the encoding and content type stay consistent everywhere. Test behaviour should not change: the same endpoints get the same payloads.

Right now this admin/queue test class has a private static Json(JToken) that wraps body.ToString() in a UTF-8 StringContent with the "application/json" media type. SkillTagTests has an identical copy. A web test that talks to a bot over Direct Line has a Json(object) variant, and so does TeamsBotTests. The alerts test spells the same StringContent construction out inline. That makes five places that each have to agree on encoding and content type.

I want one helper, and TeamsBotTests.Json already exists in the Chime.Tests.Bots namespace, so I will promote it rather than add a new utility class. It is currently private, so it becomes internal, which works because all of these test classes are probably in the same test assembly. Its body uses JObject.FromObject(body). That works for anonymous objects, but it would fail on a JArray, and JObject.FromObject on a JToken that is not an object is not what I want. Switching to JToken.FromObject lets it accept both plain objects and JToken values. When it gets a JObject, such as the texts or routing payloads these tests post back, JToken.FromObject should give back an equivalent token, so ToString() serializes the same way the old JToken helper did. I should check that the output keeps the same indented formatting, but since both paths end in JToken.ToString() it probably does.

In this file, the private helper and its System.Text import go away, and I add a using for Chime.Tests.Bots. The calls in four files switch to TeamsBotTests.Json:
- the queue create, text-resource save, AddLicenses and SaveSmtpSettings posts;
- SkillTagTests' CreateTag, SetTags and routing posts;
- the Direct Line message post and the alerts SendAlert post.

System.Text comes out of each file only where Encoding was its sole use. The alerts file keeps System.Text.RegularExpressions, which is a separate import.

Edge cases need a little care. The texts and routing payloads are JObjects parsed from GET responses and then mutated. They must round-trip unchanged, including nested Resources entries and the QueueRoutingTags array. The SMTP payload carries a JArray value inside a JObject, and the anonymous Direct Line activity has nested objects. Alert(...) returns some model object whose serialization under JToken.FromObject should match what JObject.FromObject produced. Both use the default serializer, so property names and values stay the same.

Calling a helper on a bot test class from web tests is a bit of a cross-namespace dependency. A neutral shared helper class might read better later. For now, reusing the existing method keeps the change small and avoids inventing a new file.

No new test is needed. The existing tests pin the behaviour down: the posted text resources are read back, the NotAcceptable status from AddLicenses, the SMTP settings round trip, the applied tag count and the agent and queue tags, the bot reply over Direct Line, and the "licence does not allow alerts" refusal text. If the shared helper serialized anything differently, those assertions would show it.